The VPN service tests repeat the same PptpL2tpService connection setup in several places. Each one creates the service, wires a completion source to ConnectionStateChanged and calls Connect with identical server, user, password and location arguments. The v2ray test also reads the local panel's recorded queries while polling without taking the lock it takes elsewhere, which could race with the panel appending queries. I want the tests tidied so that the RAS connection setup and the "did the panel receive this query" check each live in one place. The panel check should always be done under the lock. Test behaviour must stay the same.

Right now two RAS tests build the connection by hand. The retry theory runs the block twice in a loop. The cancellation test runs it once for the dial it cancels and again for the follow-up dial. Each copy creates a PptpL2tpService and a TaskCompletionSource<bool> whose result is set when ConnectionStateChanged reports IsConnect. Each then awaits Connect with "nl2.vpn.example:velvarix-psk", "ali", "pw", "Rotterdam" and a protocol. The only thing that differs between copies is the protocol string, so the setup is an obvious candidate for a small static helper.

The helper should return both the service and the connected task, because callers need both. The retry test reads ServerIp and PreSharedKey and calls Disconnect on the service. Every caller passes the task to Within with its own timeout: 5000 ms when a connection is expected, 1500 ms when the test asserts it never happens. A tuple of (PptpL2tpService Vpn, Task Connected) lets callers deconstruct it directly. I return the plain Task, not the TaskCompletionSource, because nobody outside needs to complete it. Within already takes a Task, so the calls simplify to Within(connected, …).

One ordering detail matters. The handler must be attached before Connect is awaited, or an early IsConnect event could be missed. The helper keeps that order: subscribe first, then await Connect, then return. The cancellation test still calls Disconnect right after the helper returns, just as it does now right after Connect. So the window in which the dial could complete before cancellation is unchanged.

The v2ray test has an inconsistency. Its polling loop calls _panel.Queries.Any(...) with no lock, while the final assertion wraps Assert.Contains in lock (_panel.Queries). The panel fixture probably appends to Queries from a listener thread, so enumerating it unlocked can throw or see a torn state. A PanelGot(string) instance helper that takes the lock and runs Any(q => q.Contains(text)) covers both uses. The final check becomes Assert.True(PanelGot(...)) with the full expected fragment "ACTION=USEDPROTOCOL&protocol=v2ray&server=New York".

That change costs some failure detail: Assert.Contains prints the collection on failure, and Assert.True does not. I accept that for consistency. Keeping the lock around the call is what matters. The loop bounds stay as they are, at 50 iterations of 100 ms.

No production code changes, and the tests should assert exactly what they assert now. The retry theory still requires each of two attempts to connect within 5000 ms with the expected server and key. The cancellation test still requires no connection within 1500 ms, then a fresh l2tp dial that connects within 5000 ms, which shows the entry was freed. The v2ray test still requires the core to exit, the proxy to be disabled and the usage report to reach the panel. If all of them still pass, the refactor is behaviour-preserving.